The helper routines for argument bundling, per-element array conversion and result finalization (CreateBundle, BlobTypeHeader, SetFullName and similar) are reached through IsTypeFunction, which no longer matches where those helpers are meant to live. The formula functions should call them from TParsedToken instead, with evaluation results unchanged.

Right now this function pulls its arguments through IsTypeFunction.CreateBundle and returns any non-null result immediately. For an array argument it runs each cell through IsTypeFunction.BlobTypeHeader, and only cells where that returns true go on to InPlaceDivRem. The result array is then finalized with IsTypeFunction.SetFullName. These helpers now belong on TParsedToken, so I am switching the three call sites over while keeping the same arguments, including ref cFirst, the out OpMathValues, row, col and ContentLength.Dates1904. The control flow and the exception-handler ordering stay exactly as they are.

This is a mechanical rename, not a wrapper or forwarding alias, so every caller has to move at once. The other formula files that call CreateBundle, ApplyInputType, SetFullName and the rest switch too. Before deleting anything, I still need to search for leftover IsTypeFunction references. Tests for this function should check three things: the early-return error from CreateBundle, the array path with cells that fail conversion, and that the single-value result is unchanged.